The generated VB parser no longer compiles against the shared PSI infrastructure. The core node-type class and the parsing interfaces now live in different namespaces, and the generated code still points at the old ones. The parser's imports and node-type alias need to match the current layout so the VB language service builds again.

The generated VBParserGenerated partial class imports JetBrains.MelbeTra.Psi.Parsing and aliases NodeType to JetBrains.MelbeTra.Psi.NodeType. Across the codebase, NodeType is now referred to as JetBrains.MelbeTra.Psi.ExtensionsAPI.Tree.NodeType. The stubs spell it that way, and LeafElement, CompositeElement and ChameleonElement all import ExtensionsAPI.Tree and take a NodeType in their new constructors. ChameleonElement also pulls its parser types from JetBrains.MelbeTra.Parsing. So the parser has to follow: switch the parsing import to JetBrains.MelbeTra.Parsing and repoint the alias.

I keep the alias rather than writing the fully qualified name at every use. The alias is probably there to stop NodeType clashing with other names, and keeping it means the rest of the generated body doesn't change. The generator template probably needs the same edit, or regeneration will bring the old names back. Since ExtensionsAPI.Tree is already imported, I should still check that the alias doesn't collide with it. The test to run is simply that the VB parser compiles and parses a sample file into the same tree as before.